The header comment and the comment above Awake in the SingletonMonoBehaviour base class display as garbled characters, so nobody can read what the class or method is meant to do. They should read as proper Japanese text in any editor.

The class summary and the note above the sealed Awake override currently display as meaningless symbols. This is probably because the text was stored in one character encoding and is being read as another. The code itself is fine. SingletonMonoBehaviour<T> still derives from MonoBehaviourWithInit, and Awake still forces the lookup and only logs "duplicated" for a second instance. The English comment inside Awake is plain ASCII and already readable.

I will not try to interpret the garbled bytes. I will write the two comments fresh in Japanese. The header will say this is a base class that turns a MonoBehaviour into a singleton. The Awake note will say that instances are not meant to be created with new, and that in normal use control arrives here through Awake. The file has to be saved as UTF-8 so these comments stay readable. No logic changes, so nothing new needs testing. I only need to confirm that the file still compiles and that the comments render correctly when the file is opened again.